The guild mercenary window refers to enum members in the old all-caps style, `OwnCardType.MERCENARY` and `TeamType.NORMAL`. Those enums are being renamed to PascalCase across the project, so this window has to use the new member names or it won't compile.

Right now the mercenary window sets `allMercenaryList.viewCardType` to `OwnCardType.MERCENARY`. When a mercenary card is clicked, `ClickMercenary` opens the card tips with `TeamType.NORMAL`. The enums are moving to PascalCase members: `TeamType.Normal` and `TeamType.Arena`, `PrizeType.Item`, and a top-level `GameStage.MainCity`. Other windows such as the other-team viewer are switching to these as well. Once the old member names are gone, this file stops building. The fix is to swap in `OwnCardType.Mercenary` and `TeamType.Normal`. I'm not adding aliases or keeping the old members, because every caller is being updated together.

Behaviour should stay the same as long as the renamed members mean what the old ones did. I still need to check that `OwnCardType` actually declares `Mercenary`. Any code that depends on the numeric values, such as serialized data or packet fields, also needs a look, since the enums are gaining members. A build plus a quick check that the mercenary list still filters and opens tips on a normal team would cover this.